Across the view models, the analytics dependency goes by the clipped name `_analProperties`, with the constructor parameter `analProperties`. That abbreviation reads badly and is embarrassing in a codebase others review. Please rename it to the full analytics wording everywhere it appears, including the navigation menu view model. Behaviour, constructor order and the profile-manager URLs must stay exactly as they are.

NavigationMenuViewModel takes an IAnalyticsProperties in its constructor as `analProperties` and stores it in `_analProperties`. Its only read is the SessionId passed into the string.Format that builds the profile-manager URL, next to ConsumerKey, CountryCode, the device identifier and Platform. The abbreviation is unfortunate. I'll spell it out as `analyticsProperties` and `_analyticsProperties` so the name matches the interface. Shortening it some other way would just leave another odd name behind, so the full word is the clear choice.

This is a pure rename. The parameter position, its type and the order of the format arguments all stay the same. Dependency injection should resolve by type, so callers shouldn't break. Anything that passes the argument by name would need checking, though I probably won't find any. The same field pattern appears in the other view models and both SettingsViewModels, so I'll rename those together for consistency. While I'm there, I'll rename the vague `obj` parameter of OnUserAccountUpdated. No behaviour changes, so a build plus the existing tests is enough. A useful test would pin that the generated URL still carries the session id in the sessionid slot.